The pause handler in the configuration view model names its minutes parameter `SelectedTime` in PascalCase. That breaks the camelCase convention for parameters and locals, so it reads like a property or field. Other view models in the same cleanup are getting the same treatment. The parameter should follow the convention so the code reads consistently. Pausing behaviour and logging must stay exactly as they are.

`PauseKodo` takes an int called `SelectedTime`. A value of -1 means pause until the next restart, standing in as int.MaxValue milliseconds. Any other value is treated as minutes and multiplied by 1000 * 60 before going to `accessRemote.PausingSendingFor`. The name also appears in the comment that explains the minutes conversion and in the `Log.Debug` call inside the catch block. Because it is capitalised like a member, a reader could easily mistake it for a view-model property. The sibling files in this cleanup are fixing the same kind of drift, for example `_nextserviceErrorLog`, `ShowSettingsview` and `updateDTO`.

I will rename the parameter to `selectedTime` and update every use in the method body, including the comment so it still names the right identifier. The `Log.Debug` message template text "SelectedTime: {time}" stays as it is. Only the argument passed to it changes, which keeps existing log output unchanged for anyone searching logs. Callers pass the value by position, probably, so they should not need changes. Any callers using a named argument would break, so I still want a quick search to confirm there are none.

This is a pure rename, so behaviour should be identical. A test, if one exists, should pin that -1 takes the until-restart path and that 15 reaches `PausingSendingFor` as 900000.